When a cloud request throws, for example because the server's storage cannot be written, the exception escapes the delayed callback. The failure handler never runs, so prompts such as the logout upload never show "上传失败，请重试". Server errors should count as failed requests, the same way refusals and lost network do.

Right now Request schedules a delayed function that checks internetReachability and then calls call(). A true result runs sucFunc, and anything else runs failedFunc. If call() throws, say an IO error when the server's file path is really a directory, the exception leaves the delegate. Neither callback fires, and the UI stays stuck waiting. Each caller could wrap its own call in a try, but Request is the one place every cloud call goes through, so I'll catch the exception here. I'll hold the outcome in a local flag, log the exception message as a warning tagged "[cloud]", and then branch on the flag as before. Refusals and no network keep their current path.

The doc comment should also name server errors. The logout test can then trigger failure with a real server fault, replacing the file with a directory, instead of faking reachability. It should check that the error label appears, OK stays active, and a retry succeeds once the directory is removed.